Starting a new game and starting a replay each carry their own copy of the same "enter the game" sequence. That sequence registers the game as current, hides the menu, shows and initialises the main game screen, slides the first player board in, plays the "PlayStart" transition and the patch animation, then requests ready-to-play and resolves the command. The only real difference is whether the screen is initialised as a reload. Two copies can drift apart when one is edited and the other is not. I want a single shared entry flow that both commands go through, with the same behaviour they have today.

Today the start-game command in this file builds the players, flags the AI player, and then runs the whole entry flow inline. It writes the game into GameHolderBase.Games and sets CurrentGameGuid. It deactivates the menu screen manager, activates MainGameScreenManager and calls InitGameScreen with false as its first argument. After that it chains the board "Enter" tween, the "PlayStart" queue, DoPatchAnimation, RequestReadyToPlay and deferred.Resolve. The replay command repeats this almost line for line, passing true to InitGameScreen and using data.GameId. Only that flag and the id source differ.

I'll pull the flow into an internal static Enter on this base class. It takes the game, the id, a reloading flag and the caller's deferred. Passing the deferred keeps resolution exactly where it is now, at the end of the patch animation, without adding another promise layer. Making it internal static lets the replay command call it as DisplayStartGameCommandBase<TGame, TPlayer, TStatistics>.Enter with the same type arguments. It also avoids needing an instance of the start command. Its GameHolder writes and screen handling leave, so it probably no longer needs the Assets.Scripts.GameScreen using. In the replay command the game registration now happens after the sound calls rather than before. That looks harmless, but it's worth a glance. Exceptions thrown synchronously inside Enter still fall into each caller's try/catch and reject the deferred. Failures inside the async callbacks behave as they did before.

A test should show that both paths still register the game as current before the screen is initialised. It should check that new games pass reloading=false and replays pass true. It should also confirm that RequestReadyToPlay is sent for the right id and that the deferred resolves only after the patch animation finishes.